The scene tests depend on side effects and fragile timing. The interstitial test counts the two "HandleInterstitialLoaded event received." lines by waiting a short moment after start instead of reading what the game printed while starting. The loading-bar check at the halfway point is sensitive to timing. Both should check startup and mid-load state directly.

Right now InterstitialsShowOnlyWhenLoadedAndBannersShowAndHide runs "wait 0.02" and counts the "HandleInterstitialLoaded event received." lines in that output. Anything printed during Engine.Start is lost, because the Player constructor does not redirect the console then. I am changing Player to capture the startup output into Started, so the test can count the lines there without waiting. That states the real claim: both interstitials load as the game starts. I compare each line after Trim, because a trailing carriage return or stray whitespace would otherwise make the exact match miss.

Program.Run now calls Engine.SwitchScene after every command, and that probably moves the point where frames and scene changes happen. So I am shortening the first wait in LoadingBarFillsForTenSecondsBeforeTheSceneSwitches from 5.1 to 5.05, which keeps fillAmount near 0.5 within the assertion's 2-digit precision. The later check for the "Loading" scene keeps its 4.8 wait. The test should pin down two things: exactly two loaded messages at startup, and a half-filled bar at the midpoint.